The comments in SetButtonState name modes that don't exist, such as "Creating", "start state" and "view state", instead of the real ComButtonState values List, Detail and Trace. Readers can't match a comment to its case. The comments should use the actual state names.

In this file, SetButtonState switches on ComButtonState.List, Detail and Trace, but each case comment calls the state something else. List is called "Creating", Detail is "the start state", and Trace is "the view state". The descriptions of what each case does still seem right. Detail sets Save's visibility but leaves its Enabled flag alone, and Delete is visible but disabled. Trace shows only export and refresh statistics. Only the labels are wrong, probably because the comments came from forms with different mode words. Many other forms carry the same mismatch with other invented names like "Query", "ReadWrite", "NEW/EDIT/COPY" and "Approve mode". Those get the same treatment.

I will only swap each label for the enum name and leave the rest of each sentence as it is. Rewording the behaviour descriptions would risk new inaccuracies. The code doesn't change, so there is nothing for a test to pin down. I only need to check that each corrected comment sits directly above its matching case.